The "support send" command asks "Send the diagnostics? [y/N]" before sending, but nothing checks what happens when the user answers no. Declining should send nothing, print "Nothing was sent." and exit as cancelled (130), so scripts and users can tell it from a send.

The CommandTests class already drives commands through Program.InvokeAsync with a CliContext built from a CliText, a CliConsole over readers and writers, and a gateway factory over a MemoryIpcServer. I want a case that feeds "n" and a newline on standard input for "support send". The prompt and the decline message should both go to the error writer. So the assertion checks that the error text contains the prompt immediately followed by "Nothing was sent." on the same line, and that the exit code is 130.

I build the context by hand rather than using the RunAsync helper, because I need direct access to the error writer and a non-interactive console flag of false. Whether the command really produces exactly this text and code still needs a look at the support send implementation. The test should pin down three things: the exact prompt wording, the decline message, and the cancelled exit code.